The QR-code login panel shows the QR image, the camera feed and the "other way to log in" button, with its focus frame, as soon as the panel is built, before any scan screen opens it. Those parts should stay hidden until a scan view opens them, with focus starting on the close button.

Today the panel under QRCodeCanvas adds an Image to QRCode, a RawImage to SaoSao and builds Btn_OtherLogin with its Farme child, all left active. When the canvas becomes visible, the stale QR code, an empty camera texture and the other-login button show up at once. Because both buttons carry an active Farme, two focus frames may show together. The screens that actually fill these parts are probably SaoMaLogin and SaoMaTangShi, and they should decide what appears.

I want to set QRCode and SaoSao inactive right after adding their components. I also keep a reference to Btn_OtherLogin so I can hide both it and its Farme. Btn_Close keeps its frame active, so focus starts there. SaoMaLogin and SaoMaTangShi still need a look to confirm they call SetActive(true) on whatever they use. A test should open the canvas and check that only Btn_Close's frame is visible, then open a scan view and check that its parts appear.